The localized-text lookup method on the text/translation helper class has an unreadable name, ___x_xxx_x_x___x_xxxxx_x. That makes every call site for dialog titles and messages hard to read and maintain. It should have a clear, descriptive name, GetText, and every caller across the project should use it.

Right now this handler builds a notification by calling ___x_x__x_x__xx____.___xx__x____xx_xx__x__ with two strings. Each string comes from _xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x. The first call passes a scrambled key, 0 and false. The second passes a key plus a string array holding Path.GetFileName(path). So the lookup method has at least two overloads, one taking a number and a bool and one taking format arguments. Other files also call it with a number and a string such as "150". The name says nothing about what the method does. I am renaming it to GetText rather than adding a wrapper, because a wrapper would leave two names for the same thing.

The change only touches the method name. The arguments, the scrambled keys and the decode helpers stay exactly as they are. Every overload has to be renamed along with every caller: dialogs, info panels, path-length errors, reports and the other files. The declaration itself and any reflection or string-based references still need a look. The build should succeed, and a test should confirm each overload still returns the same localized text as before.